After a failed upload, once the user closes the error log window with its close button, a later upload that fails can no longer show its errors. Also, an error from one upload keeps marking every later upload as failed. Each upload should start clean, and the log window should open again whenever it is needed.

Logger is static, and InitWriteLog builds _errorForm and _errorBox once, from the UploadExtensibility constructor. When the user closes that form, WinForms disposes it along with the text box. The next time the error window is probably shown, it points at a disposed form and the log is gone. The simplest fix is to keep the single form alive. In FormClosing I set e.Cancel only when CloseReason is UserClosing, and I always call Hide. Any other close reason, such as Word shutting down, still lets the form close normally. Rebuilding the form on every upload would also lose the appended log text.

_errorFound now resets at the start of OnUpload, so the comment on WriteLog saying it "stays true for good" is wrong and needs updating. A test should run a failing upload and then a valid one, and check that Logger._errorFound is false afterwards. Closing the form as a user and showing it again should also work without an exception.